The reminders certificate list no longer builds against the current search library. Its search criteria use enum member names, such as lowercase `or`, `and` and `equal`, that do not match the single set of names the library's logic and comparison operators now have. The list should compile and filter certificates exactly as it does today, so reminders keep showing the same non-template certificates.

The reminders view builds an outer `TSearchCriteriaGroup` using `eSearchLogicOperator.or`. Inside it sits a sub-group using `eSearchLogicOperator.and`, holding two `IsTemplate` items compared with `eSearchOperator.equal`, one against false and one against null. Across the project, call sites spell these members many ways: `eslAnd`, `And`, `and`, `IsEqualTo`, `isEqualTo`, `esoEqualTo`, `esoLike`. The enums now use uppercase names such as `AND`, `OR`, `EQUALS` and `LIKE`. This file's lowercase spellings are probably among those that no longer resolve.

I am making this a pure rename to `OR`, `AND` and `EQUALS`. The grouping, the field string and the false/null values stay as they are, so nothing about the query changes beyond the names. The other view ORs the same false/null pair, and this one ANDs it. That difference deserves its own look, separate from this rename. The remaining call sites across the models and views need the same update, including the `LIKE` prefix search. A build of the whole solution shows whether any old spelling is left. A test should confirm the reminders query still returns the same certificates as before.